The BandmapForm class declares its own Win32 INI-file read/write functions. That API access should not be duplicated in the form. The form should keep behaving the same while the stray declarations go, so settings handling stays in one place and the form is easier to maintain.

BandmapForm declares GetPrivateProfileString and WritePrivateProfileString as public P/Invoke imports of the ANSI KERNEL32 entry points. Next to them sits timeGetTime from winmm.dll, which stays. Having the INI imports on a form class is awkward. They appear as public members of the form, and if another module declares the same functions the project ends up with parallel declarations. I am dropping both INI declarations from the form and leaving timeGetTime as it is.

The risk is any call site in the form that still uses these names unqualified. It would stop compiling unless a shared declaration is in scope. So I still need to check every caller and make sure the functions are available from a common module, or that the callers move to whatever settings mechanism the project uses. The ANSI alias and the buffer-size semantics have to match wherever they end up. A test should confirm that settings written before the change can still be read back with the same values and defaults.